The admin settings code is cluttered with explicit casts of builder results and settings fields to PropertiesObject, PropertiesField or BoolField just to set Visible, read Value, or load and save displayed values. These casts hide intent and break silently if types change. The code should read naturally without them.

Today, in the settings builder for this admin type, the results of builder.BoolField for DisplayAllCatalogs and RequestBeforeRename are cast to PropertiesObject before Visible is set to false. The same pattern shows up elsewhere. Display3dPreview is cast to BoolField to read Value, and to PropertiesField for SetFromDisplayedValue and GetValueToDisplay. RequestBeforeDeleting is also cast to PropertiesField. These casts are needed only because the field and return types are declared more loosely than what they hold. Once the fields and BoolField's return type are typed concretely, which probably happens in the dialogs base, the members can be reached directly.

I drop the casts in every consumer at once, not just here, so nothing still relies on the old loose types. Behavior must not change. Both hidden fields stay invisible, RequestBeforeDeleting remains visible, and the 3D preview value still loads with a default of true and saves under the same "Display3dPreview" key. The `as AdminModelSettingsWith3dPreview` casts remain, so a null there behaves as before. A test should check that the hidden flags stay hidden and that settings round-trip unchanged.